In the byte-by-byte file comparison inside DrarivanLicenseCollection, the stream opened from `second` is named `second2`. That name reads like a duplicate or a typo and hides what the variable holds. It should get a clear, descriptive name so the loop is easier to follow. Behaviour must not change.

The method opens `second` with OpenRead inside a using block and binds the result to `second2`. It then reads 8-byte blocks from `first` and from that stream into the buffers `one` and `two`, for `iterations` rounds. The name `second2` suggests a second copy of `second`. It does not say that this is the open FileStream over the file described by `second`. `first`, by contrast, is read from directly. I want the name to carry that meaning, so I'm renaming it to `secondStream`.

The variable is local to the using block, so the rename touches only its declaration and the single Read call inside the loop. Nothing outside the method can refer to it. A broader cleanup of the comparison is a separate concern, so I'm leaving the buffer names and the loop untouched. No new test is needed, since behaviour is identical. The existing comparison tests should still pass, and the project only needs to compile.